Parsing of typed-in amounts and percentages ("%", quotes and blanks stripped, then a current-culture decimal parse) is written out separately in several places in the GaebXmlData code. So is building a table cell around a single child element. This invites the copies to drift apart. Entry of totals, markup and quantities should go through one shared parser and one cell-building path, with unchanged behaviour.

In the totals class, TryParseAmount trims quotes, spaces and '%' and then parses with NumberStyles.Number in CurrentCulture. It is private, so the markup code's SetMarkup repeats the same trim-and-parse by hand. The position code had its own ParseDecimal as well, which falls back to 0 when parsing fails. I'll make TryParseAmount internal and document what it ignores, so that SetMarkup can call tgTotals.TryParseAmount and the trimming rules live in one place. Because SetMarkup only sets Markup and MarkupSpecified when the parse succeeds, its behaviour should stay the same. Where ParseDecimal was used, the prices setters now take over, and whether they still default to 0 on bad input needs a look.

In TotalsRow I build the amount cell with TableElementBuilder.Cell(amount) instead of creating a td and adding the child by hand, and then still set Style to "margin-top:2;". I need to check that Cell(MarkupElement) neither sets its own style nor wraps the child, so that the style assignment afterwards still wins. A test should pin down that inputs like "5 %", "\"3,5\"" and garbage parse the same before and after, and that the totals row markup keeps the same structure and style.